Stopping the exporter only forgets its gateway and server objects: the gateway is never completed and the server session is never logged off. Also, the temporary mail-attachment folder name repeats the month where the minutes belong, so Connect calls in different minutes can share a folder. Both should behave properly.

In the stop path, after `_psi.SignalStop()` under the lock, the code just sets `_gateway` and `_server` to null. The DocuShare session stays logged on and the gateway is never completed. Whatever they hold is left to the garbage collector. I want to route this through `CloseServer`, which completes and releases the gateway and logs off and releases the server. I still need to confirm that it leaves both fields null, as the old assignments did. I also need to check that it copes with fields that are already null, or with a session that failed halfway. A throw there should not skip the clears that follow, since each of those has its own try block.

The temp folder is named from `DateTime.Now` with "dd.MM.HH.MM.ss". The second `MM` is the month, not the minutes. Two Connect calls in the same hour and at the same second, but in different minutes, get the same folder. Changing it to `mm` gives each minute its own folder. A test should check the folder name for a fixed time, and check that stop logs off the session and leaves both fields null.